The region model and its sibling models put properties on their linq2db association attributes (Relationship, IsBackReference, KeyName, BackReferenceName) that the linq2db version we target probably no longer accepts, so the models cannot compile or map cleanly. The navigation collections such as Region's ClientPortalUsers, EmbeddableContentLinks and QxRegionSites must keep joining the same keys and behave as they do today.

Each back-reference collection on the region entity carries an Association attribute. It sets ThisKey and OtherKey to RegionID, sets CanBeNull = true, and also sets Relationship = Relationship.OneToMany and IsBackReference = true. I believe linq2db no longer needs this metadata and probably no longer has it. Cardinality comes from the property type: an IEnumerable is a one-to-many collection, and a single object is a reference. The only attribute values that change the SQL are the key pair and CanBeNull, which decides between an inner and an outer join. So the fix is to drop Relationship and IsBackReference and keep ThisKey, OtherKey and CanBeNull exactly as they are. I don't want to suppress obsolete warnings or rewrite the mappings with the fluent API, because the attributes still say everything that matters.

The same thing has to happen across the model set. ClientPortalUser, Customer and others also carry ManyToOne associations with KeyName and BackReferenceName, which go the same way. ClientPortalUser's table attribute passes schema and name positionally, and I'll switch it to named Schema and Name so the mapping is unambiguous. One case needs care: Customer.CustomerMetaData was declared OneToOne. It is a single nullable object, so it should still resolve as a reference with a left join. A test should load a region with LoadWith on each collection and check the child rows match on RegionID. It should also check that a region with no children returns empty collections rather than dropping the region.